The new-project dialog's code is hard to read because of clutter. Simple string literals and member accesses are wrapped in parentheses that do nothing. Conditions carry doubled brackets. The "Library" sample branch ends a statement with a stray double semicolon. None of this changes behaviour, but it makes the path-handling logic look more involved than it is, and it invites copy-paste errors. The code should be tidied so it reads plainly, with exactly the same results: stored folders end in a single backslash, directories are still created, and the sample presets fill in the same paths.

The dialog reads the project folder from txtProjectFolder and the data folder from txtDataFileLocations. If either value does not already end in a backslash, it appends one. It then calls System.IO.Directory.CreateDirectory on each. Two browse handlers copy DirSel.txtPath.Text into the text boxes when the folder picker returns DialogResult.OK, and then dispose the picker. The sample-selection handler fills in the project name, both folders and the schema path for the "PurchaseOrder", "Books" and "Library" entries. It builds each path by concatenating baseDirectory with a literal.

Nothing here is broken. The problem is noise. Expressions like !(ProjectDir.EndsWith((@"\"))) wrap a verbatim string literal in parentheses and then wrap the whole call again, so the reader has to match brackets just to see a plain "does not end with backslash" test. The appends are written the same way. (DirSel.txtPath).Text puts parentheses around a member access for no reason. In the sample presets every literal is parenthesised. The Library branch also has "(@"Samples");;", an empty statement that compiles but looks like an unfinished edit. This file is probably part of a wider tidy-up, along with using the bool and double aliases instead of spelling out System.Boolean and System.Double, and renaming a misleading variable in the errors handler.

I will only strip the redundant grouping and drop the extra semicolon. I will not restructure anything. The code itself suggests a bigger refactor: the three sample branches differ only in the schema file name, and the trailing-backslash check appears twice. Both could be folded into helpers or a lookup keyed on li.Text. I am deliberately not doing that here. A pure readability change is easy to verify by eye: every edited line must mean exactly what it meant before. Once logic moves into new shapes, that guarantee is lost and this needs real testing. Path.Combine or Path.DirectorySeparatorChar would also be more idiomatic than hard-coded backslashes. But swapping them in could subtly change the stored strings, and other code probably relies on the "always ends in a backslash" convention stated in the comment.

The edge cases are about keeping semantics identical. Removing parentheses around a single literal or a member access cannot change precedence, because there is no operator inside them to regroup. The negation still applies to the whole EndsWith call. In the string concatenations, baseDirectory + @"Samples" binds the same way with or without the brackets. The double semicolon removes only an empty statement. The verbatim strings keep their content, so @"Samples\po.xsd", @"Samples\books.xsd" and @"Samples\Library.xsd" stay byte-for-byte the same, including the capitalisation of Library.xsd.

Nothing else in this file has to move. The field assignments that follow each preset stay untouched: ReadOnly, Enabled and cmdSchemaFile.Enabled. So do the CreateDirectory calls and the Dispose calls on the picker. I should scan the rest of the file for the same parenthesised-literal pattern so the cleanup is consistent. The commented explanations can stay as they are, since they still describe the behaviour accurately.

A test should pin down the observable behaviour so that any accidental change is caught. A folder typed without a trailing backslash should come back with exactly one. A folder that already ends in one should not gain a second. Choosing each sample should set both folder boxes to baseDirectory followed by "Samples", and the schema box to the matching .xsd path. Confirming the folder picker should copy its path into both boxes from the project-folder browse, and only into the data box from the data-folder browse. Cancelling either picker should leave the boxes alone.